The daily ad limit does not reset reliably. It only compares the day of the month, so an ad record from exactly a month earlier, or from the same day number in another month or year, counts as "today" and the player stays capped. Ads should reset whenever the calendar date actually changes. Separately, clicking Sold on a game row with an empty price field should not sell or delete that game.

In AdvertiseMent.IfChangeDay the stored ADDay is compared with DateTime.Now.Day, which only runs from 1 to 31. If the last ad was watched on the 5th of one month and the player returns on the 5th of the next, index equals day and ADCount is not reset. I want the stored value to identify the full date. The simplest encoding that keeps the PlayerPrefs int key is Year * 10000 + Month * 100 + Day. It stays within an int and is unique per date. Storing a string or ticks would mean changing the key's type and every place that reads it, so I am keeping the int.

Existing installs hold a bare day number, which never matches the new encoding. The first check after the update therefore resets the count once. That is harmless. Whatever writes ADDay back after the reset probably needs to use the same encoding, and I still need to check it. In the tests, the Ad helper and the days-ago cases set ADDay from the Day of DateTime.Now or of DateTime.Now.AddDays(-daysAgo), so they need the same full-date value, built through a small local helper. The days-ago cases should then pin down that a different date resets ADCount and the same date keeps it.

For selling, the test should type nothing into SoldRow:2, click Sold, and assert that GameInfo2 still exists. It then continues with a real price of 300, which should remove the game. The sell handler probably needs a guard against an empty price, and I still need to look at it.